The routine that fills the UI text table in German or English copies the language code into a local variable before switching on it, which adds clutter without any purpose. One comment also points at "index 326" by number, a reference that goes stale as soon as indices move. I want the code simplified and the comment made durable, with no change in which texts appear for any language setting.

Right now the method declares a String Language, assigns MyTwoLetterISOLanguageName to it with a note about reading it once, and then switches on that local. The note gives no real reason for the copy. A C# switch evaluates its governing expression once anyway, so switching directly on MyTwoLetterISOLanguageName still fills the whole table in one language. Behaviour stays as the existing comment describes. Matching is exact and case-sensitive: "de" selects German, while "DE", "de-DE" or null fall through to the English branch, and a null string in a switch simply reaches that fall-through. The German comment above TextWriterWindowFileReadErrorDocumentFactor refers to "index 326 in English". A hard-coded number like that drifts whenever texts are inserted, so I am rewording it to mean "the English text at this index", which stays true however the numbering shifts. The static constructor that sets MyTwoLetterISOLanguageName gets the same treatment, assigning CurrentCulture.TwoLetterISOLanguageName directly instead of through a temporary.

This is a tidy-up only. A test should pin down that "de" fills the German strings and that "en", "DE" and null fill the English ones. It should also check that both branches populate the same set of indices, because a missed index stays null in a new table or keeps stale text in a reused one.